Several doc comments refer to short tokens like "npw" and "nwt" that match no identifier in the code. This leaves readers unable to tell which unwrappers TypedBulkOperationExecutor and OracleConnectionUnwrapper actually use. The comments should name the real types so the documentation matches the code.

The summary on TypedBulkOperationExecutor says it follows BulkOperationExecutor2 but uses "the npw and nwt unwrappers" for the connection and transaction. The summary on OracleConnectionUnwrapper.UnwrapConnection says it "uses the npw unwrapper". Neither token names a type, so a reader cannot follow the reference. The types they mean are ConnectionUnwrapper2 for the connection and TransactionHelper for the transaction. I am fixing only the comment text and leaving the code alone, because the behaviour is correct and only the description is wrong.

The same kind of stale token shows up elsewhere. There are "oak" comments near ColumnNameOverrides and igo/igp/igq comments in BulkSqlBuilder2 that refer to the KeepIdentity flags, so I am correcting those in the same pass. For each rename I still need to check that ConnectionUnwrapper2 and TransactionHelper are really what those members call, so the comments stay accurate. No test applies, since nothing at runtime changes, but the build should still compile cleanly.